The collision script on the bus keeps its damage counter in a private int field called `x`. Nothing about that name says it counts collisions, so anyone reading `OnTriggerExit` has to trace every branch to learn that it counts front, back and side hits and caps at 3. The doc comment and inline comments repeat the opaque name. Please give the counter a name that says what it holds and bring the comments into line with it. Gameplay must not change at all: same tags, same cap, same children toggled.

Today the component has a private int `x`. `Start` sets it to zero, and each of the three tagged branches in `OnTriggerExit` (PFCol, PBCol, PSCol) increments it, but only while it is not 3. Once it equals 3, the first block in the method sets the final damage state on every exit, whatever the tag of the collider. So `x` is really a collision counter with a cap, and the name hides that. The summary comment and the front-hit comment both refer to "x", so a reader sees the opaque name in the prose as well as the code.

The need is readability only. I'll rename the field to `hits`, which says what it counts, and update every place that reads or writes it. That covers the reset in `Start`, the `== 3` check that opens the final-state block, the three `!= 3` guards and the three increments. The comments that mention the counter by name get the same treatment, reflowed where the wording shifts.

I'm keeping this a pure rename. The code invites bigger changes: pulling the repeated GetChild chains into a helper, replacing the literal 3 with a named constant, or making the tag branches else-ifs. Each of those either adds new names or risks changing behaviour, for example how the final-state block and a tagged branch interact on the exit where the count reaches 3. Folding them in would make the rename harder to review. The field is private, so no other script can reference it, and a rename inside this class cannot break a caller. Unity serializes only public or marked fields, so no saved scene or prefab data keyed on `x` needs migrating. I'd still check that no other script reaches this value some roundabout way, though a private field makes that unlikely.

The edge cases stay exactly as they are. Any exit once the counter is at 3 still forces the end state. The counter still never passes 3, because each increment sits behind a `!= 3` guard and each exit matches at most one tag. `Start` still throws if the saved `truckNo` index is out of range for `playerBuses`. Those behaviours are deliberately left alone here.

For testing, the point to pin down is that behaviour is identical. A play-mode check could trigger front, back and side exits in sequence and assert that the right bus and root children are active after each one. It should confirm the count stops at three, and that a fourth exit with any tag leaves the end-state children active. If a test like that runs the same before and after the rename, the rename is confirmed.